In two event handlers, the local variable that holds the "solidColorBrushHelper" resource is called `match`. The name suggests the result of a search or comparison, so readers have to stop and work out that it is just the brush helper. Rename it to something that says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In `cboBrushes_SelectionChanged` and in the handler that reads a rectangle's fill colour from a button, the code looks up `this.Resources["solidColorBrushHelper"]`, casts it with `as BrushHelper`, and stores it in a local named `match`. In the first handler that local then gets `SetBrush` called with the selected key and brush, or with nulls when nothing is selected, and finally `ForceRefresh`. In the second handler its `Color` is set from the rectangle's `SolidColorBrush`. Nothing is being matched in either place, so the name misleads. `brushHelper` names the type and role directly, which fits how the value is used.

This is a pure rename of a method-local variable, so no other file or member is affected. I change every use inside each method and leave the lookup, the casts and the null-selection branch as they are. I don't want to fold in other cleanups, such as hoisting the resource lookup into a shared property or dealing with the `as` cast possibly returning null. That would change behaviour or scope. A test only needs to confirm the project builds and the two handlers behave as before.